When the VAT-payer CSV import hits an account it cannot parse, the account parts are cleared, but the raw account text is still kept on the record. Invalid accounts such as "12AB/0100" then survive the import. Unparseable accounts should be dropped entirely so that only valid accounts are stored.

In the branch that handles an account string that does not form a valid account, the code clears PREDCISLI, CISLO and KODBANKY but leaves UCET untouched. Whatever raw text came from the CSV therefore probably stays on the record and gets stored alongside the valid accounts. The fix belongs in that same else branch: also set UCET to an empty string, and reword the comment so it says the account and its parts are cleared. I prefer that to a separate filter later on, because this branch is where the account is already judged invalid. The separate-columns case still needs both CISLO and KODBANKY to be valid, and clearing UCET there does no harm.

The import test gets a third row for the same DIC, with account "12AB/0100", next to the valid "19-2000145399/0800" and its IBAN form and the bad-DIC row. Its assertions still need a look, to confirm they pin down that the invalid account is not imported while the payer and its two valid accounts are.